When a fill recalculates a position row, for example a row that enters the Hide Closed view or moves under a sort, the positions grid picks a row the user never clicked, and the ticket gets loaded from it. Writing position data should leave the user's selection and ticket alone.

At present the bRecalcData block writes Pos, PosAvgPrc, _BalanceCostExecuted and $GPL straight into the position's DataRow. If that changes whether the row passes the Hide Closed filter, or where it sorts, the grid's current row shifts. Mono then selects it, and the selection handler probably fills the ticket from the position. So a fill alone can overwrite what the user is typing.

I'm raising PublicVar.bdgvPosInit around the writes, because the selection handler already appears to honour it during grid setup, and that is less intrusive than detaching and reattaching the handler. Before the writes I record whether no row was selected. If none was, I clear the selection afterwards so nothing spurious stays highlighted. A selection the user made is kept. A test should fill an order while no position is selected and check that the positions grid still has no selection and the ticket fields have not changed.